Several small holder classes (p, Kvp, Pair, and a KeyValue elsewhere) each redeclare the same public fields and an identical constructor. This copy-pasted boilerplate drifts easily and stops code from treating the entries uniformly. They should share one definition while constructing and reading exactly as before.

Today Kvp and Pair each declare public key and value fields and a constructor that assigns them. p<T> does the same with a single matchId field. The file already defines the generic Agr<T1, T2> holder, so these classes repeat what it provides. I make each one inherit from the matching Agr arity and forward its constructor argument to base. The constructor signatures stay the same, so construction sites don't change. Pair keeps its ToString override, which still formats as key, then ": ", then value. Since that override now reads inherited fields, the base must expose key and value under exactly those names.

I still need to check whether the single-argument Agr<T> exists. Its field name also matters, because callers reading p.matchId will break if it differs. I prefer inheritance to a shared factory or composition because it keeps the existing public field access intact. Tests should construct each type and check the stored fields. They should confirm that Pair's ToString still gives "key: value" and that each instance can be assigned to its Agr base type.